The fishing and gear tests in this file no longer match the game. The different-fish warning now asks a yes/no question, so the closer that taps the middle of it no longer answers it. The test must pick "no" and then keep the fish. The rod_01 reinforce-and-awaken test has two gaps. It ignores the quest 4 reward that the first reinforce completes. It also never checks what happens after an awakening. The tests should follow these flows as a player meets them, so that a regression in the quest reward, the awaken popup or the step-6 reinforce is caught.

The Closers table maps a popup's text to the taps that close it. For "eDifferentFishWarning" it taps 320 737 and then keeps the fish with 471 1074. That tap matched a single-button warning. The warning popup now treats eDifferentFishWarning as a two-button confirm, and "yes" releases the fish. The companion treasure-island test shows that 455 737 is "no": after that tap the warning is gone and "text_button_tokeepnet" is back. I'll switch the closer to 455 737 and keep the 471 1074 keep tap after it. The comment now says the fish is kept by answering no to the question, not through a warning.

In the reinforce loop, the body runs at most 15 times, until "scene loaded : eAwakenPopup" appears. Each pass either reinforces at once when cash covers it, or rolls. It then confirms, or retries on "reinforce_failed". The first reinforce finishes quest 4, and its reward popup sits over the reinforce result. The next tap probably lands on the wrong thing. I'll watch for "quest_04_challenge_1 1/1" together with "text_button_reward". The reward should be taken only the first time, so I'll use a counter that guards the taps on its first increment. The taps are 185 1031 for the reward and 320 786 to close what follows. After the loop I'll assert the counter is exactly 1. That pins down that the quest reward shows once, and not zero times or on every pass.

I could simply add a quest-4 entry to Closers. But that table serves the fishing catch flow, and this popup comes mid-reinforce, so an inline check next to the reinforce taps is clearer. It also lets me count how often it shows. The check needs both strings, not just the quest name. The quest label may still be around on later screens, and only the reward button means there is something to take.

For the awakening, the test now reaches the rod through the inventory item info with 266 1075, 62 854 and 412 465. I'd rather go the way the rest of the test already goes, through the title's reinforce shortcut: 171 847, 320 260, 320 745. A rod at step 5 stays in the reinforce list, and its button opens the awaken popup. Reusing the same taps also keeps the test from depending on inventory positions. The assertions stay the same: "amaterial_01\n2 / 2", "ready_to_awaken", then "awaken_success" and the awaken-step label after 320 1023.

What comes after the awaken confirm is untested. Tapping 320 982 should move on to the reinforce popup for step 6. I'll assert "5reinforce_step text_arrow " and that "Exception" does not appear in the output. That catches a crash or a blank popup on the move from awakening back to reinforcing.

The mail-claim step stays as it is. I'll leave the other closers untouched, since only the different-fish one changed meaning. One thing still needs a look: whether any other test taps the different-fish warning at 320 737 and would now hit the wrong spot.